The J30 test of the customise grid covers themed items, unlocked-first ordering, grid sizing and the shared drag, but nothing checks the mono category row. We want coverage for a row of four that starts at the fourth of five items. It should show the two real items as cells and fill the other two slots with placeholders, so a short final row still keeps its layout.

CategoryConfigFillsTheGridUnlockedFirst already spawns the category UI and checks the grid, including that a drag on one cell drags both scroll views. The mono category cell, which lays out one row of a category, goes untested. The case that matters is the last, partial row. When the start index is 3, the row width is 4 and the list holds 5 items, only indices 3 and 4 exist. The row should then show two item cells and pad the remaining two slots with placeholder objects named "DummyObject", so the row keeps its width. I'm reading the Init arguments as start index, row size and items; the exact meaning of the parameters still needs a check against the cell's code.

I'll extend the existing J30 test rather than add a new one, since it is the same feature and the scene is already set up. I spawn the prefab from "Prefabs/Customise/CustomiseMonoCategoryCell" and take five inventory items with Take(5). I enumerate only the active children of the "Container" child, because inactive pooled children shouldn't count. Then I assert two children carry InventoryItemCell and two are named DummyObject. This needs System.Linq for Cast, Where, Take and Count. I also update the comment above the test to describe the new case.